The customer form's handlers rely on helpers that do not exist, so the form probably does not build and its behaviours are missing. These include showing a card's point balance, filling in the selected region's delivery value, filling blank name, e-mail and address fields from the web API customer with the same phone number, and sending a new customer to the web API. Also missing are reading the call-center branch's connection details, requiring a name and phone before saving, and clearing the form, nested boxes included. Each of these is needed for normal customer entry.

The form's event code already calls a set of private helpers for point lookup, region delivery value, web API lookup and push, call-center branch details, input checks and clearing. None of them is defined on the class, so these paths cannot work. The fix is to supply them inside the class, built only from pieces the form already uses: `PrintCrystalReport.GetCustomerPoint`, `Customer.SelectDValue`, `APIProject.ClsCustomer`, `Branchs.Get_IPAdressDbNameBranch`, `SharedFunction.Decrypt` and `CheckEmptyText`. I should still confirm that the existing callers use exactly these names and signatures, including the oddly spelled `ClearComponetns` and `GetCustomerAPi`.

The random number helper takes Object bounds and converts them with CInt. `Random.Next` excludes its upper bound, so I pass High + 1 to make both ends inclusive. It creates `objRandom` lazily, which assumes that field is already declared on the form. That needs a look. The point balance helper just writes the shared lookup's result into `lblPointValue`, using the card number, `Val` of the customer number, the company and the selected branch.

The region delivery value needs guarding. While the combo box is binding, `SelectedValue` can be Nothing or a DataRowView, so I exit unless it is numeric. If the query returns no row or a DBNull, `txt_D_No` gets "0" rather than staying stale or throwing. The call-center lookup overwrites `_IPAdress` and `_DbName` only when a row exists and both columns are non-empty. Otherwise any earlier values stay, and a partly configured branch cannot leave the form with half a connection.

For the web API I deliberately swallow exceptions in both directions. A network or service failure must not block local customer entry. The lookup exits when the phone box is empty, fetches the customer list with "-1", and matches `phone_no` exactly against the typed phone. It fills only boxes that are still empty, so anything the user typed wins, and it trims the joined first and last name. Pulling the whole list and scanning it is heavier than a filtered query, but it is the only retrieval the API client offers here. The push posts the name, e-mail and phone with empty strings for the other fields.

`Validation` returns True when input fails. That reads backwards, but it follows `CheckEmptyText`, which reports emptiness, and callers probably test it as "if invalid then stop". The name is checked first and then the phone, so only the first missing field is flagged. For clearing, a flat loop over `Me.Controls` would miss text boxes inside group boxes and panels, so I recurse into every non-TextBox control. After the recursion blanks `txt_D_No`, I reset it to 0 so the delivery value stays numeric, and I uncheck `CB_NeedStamp`.

Tests should pin down a few cases. Random results must include both bounds. A region with no delivery row must yield "0". A phone matched in the API must not overwrite a name the user already typed, and an API failure must leave the form usable. Validation must be true for a blank name or blank phone and false when both are filled. Clearing must reach text boxes nested inside containers while leaving `txt_D_No` at 0.